In the diagnostic dialogs, a module that refuses a write is still treated as having accepted it. If a type, CJC enable, CJC offset or filter write comes back as a Modbus exception reply, nothing is logged. In the type-write path the local cache and the displayed type then change to a value the module never took. The same loose check applies to the RSSI read. A second problem: when the device reports a filter value that the list does not contain, the combo box is left blank, and pressing set still tries to send it. The goal is that a refused write logs its error, the old type stays in place, and a blank choice is rejected with a log message instead of being sent.

After each Receive, the reply is checked with this test: byte 6 differs from DP.NetID[0] AND byte 7 differs from the expected function code. That is 0x10 for the write paths and 0x03 for the RSSI read. With AND, the test fires only when both fields are wrong. A Modbus exception reply keeps the unit id and sets the high bit of the function code, so it passes the test and counts as success. The comment above the first receive says the local type cache is updated only when the reply is accepted. Because exception replies are currently accepted, a refused type write still overwrites the cache and the table.

The fix is to change each of these tests to OR, so that either field differing is a failure. I could go further and check the exception bit explicitly, or compare the echoed register address. OR is the smallest change that matches what each block already means. It also catches a reply with the wrong unit id. The same pattern appears in the sibling dialogs, so they get the same correction. Otherwise one model would report refusals and another would not. The RSSI read uses 0x03, and the same logic applies to it.

The second problem is the filter-rejection setter. It reads cbxFilterRejection.SelectedIndex to build the request. When the device reports a filter value the list lacks, that index is -1, and there is no valid value to send. I want the setter to return before it stops timerReqCmd. That way the polling timer keeps running and no request goes out. It should still log "Device Setting Error !", the same text a failed reply produces, so the user sees one consistent message. In dialogs that also have cbxWireDetection, a blank wire-detection choice has the same problem and should be checked the same way. Putting the guard at the top is better than clamping the index, because clamping would silently send a setting the user did not pick.

Stricter reply checks will expose other places where the code relied on the loose test. In one dialog the AO type-code cache is filled from m_AISupportTypeCode, which is a copy mistake, and needs to use the AO table. In another, szType is empty until the first parameter reply arrives, so the value refresh has nothing to show; it should be seeded when the list row is built. The parameter-read sequence also needs a look, so that the AO type read only ends the reading after the AI setup has been parsed.

A test should pin down a refused write. I can drive a simulated WF-2015 until values appear, then remove holding register 51 so the module answers channel 0's type write with an exception. After setting channel 0 to a new type code, szAIType[0] should still read "Pt100 a=.00385 -100 ~ +100 'C", and lbLog should contain an entry ending in "Configuration Error !".